In the terminal settings loader, the temporaries that receive parsed values are named with a trailing "1": terminalMode1, appLogLevel1, demoMode1 and numberOfTokens1. Each sits right beside an XmlElement of nearly the same name and a setting property of the same stem. That makes the loading code hard to scan and easy to mix up when editing. I want these parse results to have names that clearly mark them as the parsed value, not the XML node. Behaviour must stay exactly the same: same elements read, same parse rules, same assignments.

In each settings section, the loader fetches a child XmlElement such as child["TerminalMode"] and stores it in a local. It also stores it in node. Then it calls Enum.TryParse or ulong.TryParse on node.FirstChild.Value into an out variable, and assigns that to the matching property's Value only if the element exists and parsing succeeds. The out variables today are terminalMode1, appLogLevel1, demoMode1 and numberOfTokens1. In every case there is also a local with the plain stem, holding the XmlElement, and a property with the capitalised stem. Three names differing only by case and a digit is the whole problem. Nothing is functionally wrong.

I'll rename each one to a "Value" suffix: terminalModeValue, appLogLevelValue, demoModeValue, numberOfTokensValue. That reads as "the parsed value of this element" and matches the .Value property it is written to. I'm keeping the separate declaration before the if rather than switching to inline out declarations. The surrounding code uses the older style throughout, and mixing styles in one method would be its own distraction. The comment above the NumberOfTokens parse, about reading from AttrModeParams to match SaveTerminal, stays where it is.

Each rename is local to its block. The only risk is a clash with an existing local of the new name in the same method, and the compiler would catch that. I'll also scan the rest of the loader for any other "1"-suffixed temporaries of the same kind so the naming stays consistent. No test needs to change, since behaviour is identical. An existing round-trip test would still be useful if there is one. It should save and load a terminal with TerminalMode, AppLogLevel, DemoMode and NumberOfTokens set to non-default values, and confirm they come back unchanged.